The overlay form that sits on top of a WPF control is sized wrong whenever Windows display scaling is above 100%. At 150%, for example, it covers only part of the control. It also misbehaves around the owner window's lifetime. If the owner is not yet shown, setup tries to place the form before the owner is on screen. Each time a hidden owner becomes visible again, the form is shown again. After the control unloads, the form is closed, but moving the owner or resizing the control still reaches it. The form should match the control's on-screen area at any scaling, appear once, and stop reacting after unload.

The form is a Windows Forms window laid over a WPF `_placementTarget` and owned by that target's `_owner` window. Today the constructor subscribes three anonymous lambdas: `_owner.LocationChanged`, `_placementTarget.SizeChanged` and `_placementTarget.Unloaded`. It then sizes and positions the form inline. If the owner is not visible, it adds a fourth lambda on `IsVisibleChanged` that wraps the owner's handle in a `NativeWindow` and calls `Show`. `OnSizeLocationChanged` repeats the same placement steps as the inline code, and a comment asks that the two be kept in step.

The sizing bug comes from units. `ActualWidth` and `ActualHeight` are in device-independent units, but a Windows Forms form counts in pixels. Copying them straight across is only correct at 96 DPI. The position is a different case. `PointToScreen` already returns device pixels, which is what the form's `Left` and `Top` expect, so only width and height need scaling. I will take the owner's `CompositionTarget.TransformToDevice` and multiply the width by `M11` and the height by `M22`, then truncate as before. The sibling WPF overlay has the opposite problem: its window counts in device-independent units, so it needs `TransformFromDevice` on the point instead. I am fixing that one alongside.

Reading the transform needs a presentation source on the owner, and `PointToScreen` needs one too. Neither exists until the owner is shown. That is the reason to stop placing the form in the constructor when the owner may still be hidden. I will delete the inline copy and call `OnSizeLocationChanged` in the two places that run once the owner is visible: the visible branch of the constructor, and the visibility handler. This also ends the duplication the comment warned about. I still need to check whether the target's `SizeChanged` can fire before the owner is first shown, because the handler would then look up a presentation source that is not there yet.

The lambdas cannot be unsubscribed, which causes two problems. First, the `IsVisibleChanged` lambda runs on every change that leaves the owner visible, so hiding and re-showing the owner calls `Show` again. Second, after `Unloaded` closes the form, later owner moves or target resizes still call into the closed form. I could guard each lambda with a flag, but named handlers are simpler and let the events hold nothing after they are done. `OnPlacementChanged` will serve both `LocationChanged` and `SizeChanged`, since both only re-place the form. `OnOwnerVisibleChanged` will remove itself on the first visible change, then place and show the form. `OnUnloadParentControl` will take the standard `RoutedEventArgs` signature and detach all four handlers, including its own, before calling `Close`. Removing a handler that was never added, such as the visibility one when the owner was already visible, is harmless, so unload does not need to track which path ran.

Where the owner is already visible, the flow stays almost the same. The form is placed, the owner's `HwndSource` handle is wrapped, and `Show(parentWindow)` keeps the form above that window. The only difference is that placement now happens inside that branch.

Tests should cover the following. At a non-100% scaling, the form's pixel size should equal the target's size times the scale factor, and its top-left should land on the target's screen point. With an owner created hidden, nothing should be placed or shown until it becomes visible, and the form should be shown exactly once even if the owner is later hidden and shown again. After the target unloads, moving the owner or resizing the target should leave the closed form alone, and the form should no longer be reachable from those events.